The core library still carries the old product identity. Its namespace is TordaFen, and nearly every type has a Torlafen prefix, including the database, reference, instance, value and XML writer types. The context-settings table and the XML element that holds property values also use that prefix. We want the whole core to move to the new identity: the AlfaCore namespace and an Alfa prefix everywhere. Callers and stored artifacts should then consistently use the new names, so the product no longer exposes the retired name in its API, its database schema or its serialized settings.

Today this manager lives in namespace TordaFen as TorlafenContextInstancesManager and derives from TorlafenConfigurationManager. Its signatures and locals use Torlafen-prefixed types: TorlafenReference, TorlafenInstance, TorlafenHashTable, TorlafenXmlWriter, TorlafenValue and the TorlafenDb* table, index, reader and writer types. Three things in it reach past the type system. The constant DbTableName is "TORLAFEN_CONTEXTUSERSETTINGS". WriteContextXml emits "TorlafenPropertyValue" elements. ReadPropertyValuesXml and ReadContextXml match that same element name when they parse.

The need is a rebrand rather than a behaviour fix. The prefix is spread across the core library: the relation manager, the audit manager and the RPC object all move to AlfaCore together with this class. This file therefore has to follow the same mapping, or it stops compiling against the renamed base types. The mapping is mechanical. TordaFen becomes AlfaCore, and every Torlafen type becomes its Alfa counterpart, for example TorlafenDbTable to AlfaDbTable and TorlafenValueType to AlfaValueType. The override GetTorlafenDbTable becomes GetAlfaDbTable, and that only works if the base class declares the same new name.

I could keep the old string literals and change only the identifiers, leaving the table name and XML element as "Torlafen…" so stored data stays readable as is. But the task is to drop the old name from the schema and the serialized settings too, so I rename the constant to "ALFA_CONTEXTUSERSETTINGS" and the element to "AlfaPropertyValue". Inside this class, writer and readers stay consistent: WriteContextXml writes the new element, and ReadContextXml and ReadPropertyValuesXml look for it. The constructor still assigns dbTableName before it builds ViewConfigurationTable, so the wrapper sees the new name, and CreateDbTable uses it as well.

The edge cases are persisted data. Existing rows hold XML with "TorlafenPropertyValue" elements. After the rename, both readers skip elements with any other name, so old settings read back as empty rather than failing. The same applies to an existing table under the old name. Whether a migration renames the table and rewrites stored XML still needs a look elsewhere in the project. Another point: GetInstanceXml writes through aCntxInst.WritePropertyValue, which is defined outside this class. ReadInstance's element check only matches if that method now also emits "AlfaPropertyValue", so I need to confirm the instance class is renamed the same way. The column names (CNTXCLASS, USERNAME, PROPVALS), the index ID_CNTXUSRSET, the root element "UsrCntxRelPropsDef" and the hash-key format stay as they are.

Beyond this file, every caller that names these types or the TordaFen namespace must switch to AlfaCore. That includes the QuanoLix-using consumers, LogSubjects users and anything that builds ContentAreaRepository.ViewConfigurationTable. A project-wide search for "Torlafen" and "TordaFen" should come back empty for code identifiers once the change is done.

A test should pin down the round trips under the new names. WriteViewContext followed by ReadViewContext for the same class, entry type and config name should return the same keys, value types and values. GetInstanceXml followed by ReadInstance should restore the properties marked persistent in user context. The serialized XML should contain "AlfaPropertyValue" and not the old element. A further check should confirm that the manager's table is addressed as "ALFA_CONTEXTUSERSETTINGS" when it is created and when settings are read.